Across the DAO layer, insert and update methods wrap the result of SqlHelper.ExecuteNonQuery in a redundant Convert.ToInt32. That result is already an int row count. The noise should go so these methods read plainly, with the same true-when-rows-affected behaviour as today.

This file has two methods that run a parameterized SQL statement through SqlHelper.ExecuteNonQuery: one adds a job-experience entry and one updates it by exp_ID after stamping the résumé via ResEditTime. Both pass the result through Convert.ToInt32 and return rowCount > 0. The comments elsewhere describe ExecuteNonQuery as returning the affected row count. If its declared return type is int, the conversion does nothing. I should confirm that signature on SqlHelper, because the bare assignment only compiles if it really is int. I'm dropping the wrapper rather than adding a cast or a helper, since the value needs no conversion.

The same pattern repeats in many DAO classes. I'll clean them all together so the layer stays consistent, and search for any remaining call sites. Behaviour should not change. ResEditTime still runs before the update whatever the update's result. A test should pin that inserting or updating an existing row returns true, and updating a non-existent exp_ID returns false.